Two bugs in EligibleWordList. Forcing a list to solved is meant to leave exactly one word marked GUESSED_RIGHT, but every word that PerfectMatch accepts gets that mark. Separately, the equality check breaks when the other list's Eligible array is null. Both should behave correctly.

In ForceToSolved, the loop checks `Parent.PerfectMatch(e) && !PerfectFound`, but PerfectFound is never set to true. The guard never fires, so every word that PerfectMatch accepts is marked GUESSED_RIGHT. The intent is one solved word. I set PerfectFound to true right after the first match, so later matches fall through to CULLED. I also correct the doc comment to say the first accepted word wins. Order follows the Eligible array, so which word is kept depends on its order. A test should build a list where two words both pass PerfectMatch and check that exactly one, the first, ends up GUESSED_RIGHT and the rest CULLED.

In the equality method, `Eligible.Length != ewl.Eligible.Length` dereferences ewl.Eligible without a check. I add a null guard on ewl.Eligible that returns false before the length comparison. What happens when our own Eligible is null is handled earlier in the method, probably by the branch just above, and I still need to confirm that. A test should compare a populated list against one whose Eligible is null and expect false with no exception.